On the association award report, the first line of the association's address comes out blank for any association that has a street address but no second address line. The street address should always print, followed by the second line only when one exists.

The select list builds AssociationAddressL1 as LA.Address1 + ' ' + LA.Address2, guarded only by Address1 being non-null. In SQL Server, concatenating NULL with + yields NULL, so a null Address2 wipes out the whole expression and the report shows nothing for line one. I want to keep the CASE guard and the column alias, and only make the Address2 part null-tolerant. Wrapping the space plus Address2 in ISNULL(..., '') does that. It also avoids a trailing space when the second line is missing, which it would not if I only wrapped Address2 by itself.

AssociationAddressL2 has the same pattern with State and Zip. I'm leaving it as is for this fix, but it probably needs a look. An empty-string Address2 still produces a trailing space, which is harmless. A test should cover Address1 with a null Address2, both lines present, and a null Address1, which should still give NULL.